When a tracked unit's stored device address no longer matches the address its latest report came from, there is no quick way to correct it from the locate view. Picking the unit there should allow a one-click refresh that saves the address from its newest report and then hides the refresh control.

The test setup sets the stored DeviceIP for user 1002 to 127.0.0.2. The expectation is that the latest report for that unit in the fixture data carries 127.0.0.1, though I still need to confirm that in the seed data. In the main window, once stats are shown on TabPage3, mnuLocate switches to the locate view, and double-clicking a unit's tile picks it. From there, btnIPrefresh has to find that unit's newest report, write its address back to GPSusers.DeviceIP, and hide itself. The button probably only becomes visible when the stored and reported addresses differ. I'll check how the tile double-click handler decides that.

The test should pin down two things. First, after the click the database row holds the report's address, not the stale one. Second, the button is no longer visible, so the same refresh cannot be applied twice. I'm not yet sure how the handler should treat a unit that has no reports at all, which I'll settle while writing it.